The comments above the GardeVan hit tests, and those in the related CommonUI battle tests, open with tags like "Job 1:" or "Job 2:". The battle data test class also carries an "Issue 34:" tag. These labels point to a task breakdown that a reader of the tests cannot see, and the numbering does not even agree from one file to the next. The comments should describe only what each test checks, so that they stay meaningful on their own and do not go stale.

Today each test in HitTests has a comment that starts with a "Job N:" prefix and then says what the test covers. The factory test is tagged "Job 1". The damage, roll, kill-rage, buff and script tests are all tagged "Job 2". The CommonUI tests use their own numbering. There, SkillScriptDecidesDamage is "Job 4", and BattleDataTests runs from "Job 1" to "Job 5" under a class comment tagged "Issue 34". The same number means different things in different files, so the prefixes carry no information a reader can use. They also tie the comments to a planning scheme that may change.

I want only the prefix gone and the rest of each sentence left as it is. Where the prefix opened a sentence, I capitalise the next word, so "the factory makes..." becomes "The factory makes...". Where a comment runs onto a second line, that line stays unchanged. I am not going to fold the job numbers into test names or traits. Nothing consumes them, so keeping them in another form would only move the noise. Code, attributes, InlineData values and assertions stay untouched. This is purely a comment edit, and test behaviour does not change.

The same cleanup has to reach every test file that uses these tags, or the tags will look half-removed. That means the CommonUI script test and BattleDataTests along with this file, and probably other files not yet reviewed. I should search the test project for "Job " and "Issue " to catch the rest. No new test is needed, since nothing executable changes. A build and a run of the suite are enough to confirm I have not disturbed anything while editing the comments.